When a virtual directory is created with a custom physical path and is then uninstalled on IIS 7 or higher, removal still builds the path from the directory name alone. Uninstall should target the same physical path that was used at creation, so the right directory is removed.

On IIS 7 or higher, the uninstall branch calls mServerManagerWrapper.RemoveVirtualDirectory with a path made by combining SettingsCommonWrapper.InstallDir, "Websites\\" and virtualDirectoryName. The comment there admits that a customVirtualDirectoryPath used at creation is ignored. When a caller supplied a custom path, the path passed on removal does not match the one the directory was created with. The virtual directory name argument is correct either way; only the physical path is wrong.

The smallest fix is to build the path the way creation does: use customVirtualDirectoryPath when it is given, otherwise fall back to virtualDirectoryName. I'll use the null-coalescing operator for this and update the comment to match. I still need to check how creation treats an empty string. If it uses string.IsNullOrEmpty, then ?? would disagree with it for "", and I should match whatever creation does. The non-IIS7 else branch probably needs the same check. Tests should cover both cases: a null custom path should give the name-based path, and a set custom path should give InstallDir\Websites\custom, each verified against the path passed to the mocked wrapper.